The result banner's "player lost" show type is being renamed across the project, and the endless-mode popup still picks the banner by the old name. The non-timeout ending needs to keep showing the lost banner under the new name, so the project builds and behaves as before.

In the endless popup coroutine, after a 0.3-second real-time wait, the code calls ResultBanner.Instance.Show. It passes ShowType.TimeOut when isTimeOut is true and ShowType.GameOver otherwise. The banner's enum is probably moving to Lose for that value, and this call site has to follow it or the build breaks. The same rename pattern appears elsewhere: BallCtrl switches from TutorialManager.TUTORIAL_TYPE to TUTTYPE. I could keep GameOver as an alias in the enum instead, but that leaves two names for one state, and switch statements over ShowType would get messy. So I'll change the reference here.

Only the non-timeout branch changes. The TimeOut choice, the isTimeOut check, and SaveWaveLog(WaveLogData.ResultCode.TimeOut) stay exactly as they are. Every other use of ShowType.GameOver still needs a look and an update. A test should confirm two things: a non-timeout loss shows the lose banner, and a timeout still shows TimeOut and logs the TimeOut result code.